The item code is full of casts that add nothing. Examples are `(ItemEnum)0` as the default for `itemID`, and a double cast through `ScrollBase` before calling `Activate` on the spit-bubbles scroll. They make the code harder to read and review. The code should read cleanly and behave exactly as it does now.

The `itemID` field is already of type `ItemEnum`, so initializing it with `(ItemEnum)0` only restates the type. A literal 0 converts implicitly to any enum, so `itemID = 0` means the same thing. In the use switch, case 12 casts the component to `SpitBubblesScroll` and then up to `ScrollBase` before calling `Activate(this)`. Casting up changes nothing unless `Activate` is hidden rather than overridden in the subclass. That needs a quick look. If `SpitBubblesScroll` redeclares `Activate` with `new`, dropping the `ScrollBase` cast would change which method runs. The neighbouring cases, such as the `FoodScroll` one, already call `Activate` through the concrete type. I'll match them.

The same kind of cleanup runs through the related classes: `Consumable`, `QuestSystem`'s scene table, `NEPTRBehaviour`'s field defaults, and the `itemID` casts in `PlayerInventory`. There is no behaviour to pin down beyond what already exists. The point is that it compiles and that activating scroll 12 still triggers the same effect.